After a session is torn down and a new one starts, welfare sign-in state can carry over or break. The cached day data survives the reset even though the month data is cleared. The sign-in red-point check can also dereference missing month details. A fresh session should reload everything cleanly and never crash.

The reset routine sets `_monthData` and the reward lists (`LtOrderReward`, `LtOrderRewardCanGet`, `LtSuperOrderRewardCanGet`) to null. Its comment says this is so a later session loads them again. `_dayData` is not cleared, though, so day-level sign-in state from the previous session probably lingers. It could then disagree with month data that gets reloaded. I'll null `_dayData` alongside `_monthData` so both caches are rebuilt together.

Separately, the red-point refresh calls `m_iMoudlePlay.LogicWelfare.GetSignMonthDetails()` and loops over `monthData.month_award` straight away. Once the cache is cleared, or before the server sends month data, that getter may well return null, and the loop then throws. I'll return early when `monthData` is null; I still need to check whether the getter can also return an object whose `month_award` is null. The early return comes after the point where the SignIn red point may already be switched on, so that earlier state is kept and only the milestone scan is skipped. A test should reset the session, trigger the red-point refresh without month data, and expect no exception. It should also check that day data is reloaded afterward.